In the shop tests, the steps that take a finished run back to the menu are copied out in full in more than one place. The goal is to keep a single shared copy. Then a change to the end-of-run screens only needs fixing once, and each test reads more clearly.

Right now, when a run ends in ShopTests, the code waits 1 second and clicks the continue button in UI_Dead's panel_continue. It then waits half a second, clicks the restart button in panel_dead, and waits again. This exact sequence, with asserts around each click, sits inline in the sailor-unlock test. It also sits at the end of the helper that plays a run until GameManager reaches EGameState.OVER. If the dead screen's path names or timings ever change, both copies have to be edited the same way, and they could drift apart.

I'll move the sequence into one private static helper and call it from both places. The unlock test then calls it before TestGame.OpenShop, and the run helper calls it after its WaitUntil. I'll keep the waits and asserts exactly as they are so the behaviour doesn't change. I considered having the unlock test call the whole run helper instead, but that would replay a run it has already finished. The existing tests already cover this flow, so I'm not adding a new test. It's enough that they still pass.